The boss-progress message, with its refresh time, count time, boss count, bonus count, list of bosses and pass flag, cannot travel at all. Reading it does nothing, so every field stays at its default, and it has no serialization of its own. The boss data for a user is therefore lost between client and server. It should read and write with the same layout that DseUserUserData and DseRuneList already use, so a written message reads back with the same values.

Today readExternal is an empty method, and this class defines no writeToBuffer of its own. The fields exist, and their setters raise the has-flags, for example _hasPassboss. The sibling messages in this change settle the layout. They go through the fields in declaration order under field numbers counted from 1. Each integer is written as text under wire type 0. Each nested message is written after its length under wire type 2, and the boolean is written directly. I follow that layout and do not invent a new one, because this message travels alongside those.

On the writing side, each scalar goes out only when its has-flag is set. Every ExBossData goes out as its own field 5 entry, in list order. On the reading side, I loop while position is below length and switch on the tag shifted right by 3. I parse the numbers back with int.Parse, and I create bosslist only when the first boss arrives, so an empty list reads back as null. An unknown field number ends the read here, as it does in DseRuneList, although the DataRecord message skips such fields by wire type instead. That difference probably deserves a look. Text that is not a number makes int.Parse throw.

A test should round-trip a fully populated message and compare every field and the order of the bosses. It should check that unset scalars stay unset after reading. It should also check that passboss set to false is still written and read back as present.